While a restore, backup or upload runs, the window keeps repainting and showing progress, but it also still accepts clicks. A user can start the same operation again or trigger other actions mid-run. The window should refuse input until the work finishes, then accept it again.

Today `Utility.waitForThread` only loops on `thread.Join(100)` and calls `Application.DoEvents()` between tries. That keeps painting going, and it keeps running the `Invoke` calls from the progress threads. But DoEvents also delivers mouse and keyboard input, so a click on the restore form during `restoreWorker` re-enters the click handler while the first run is still in progress. The same happens in the backup, upload and database-backup forms. I don't want to disable individual buttons at each call site, and a modal dialog would change how progress is shown. Instead, `waitForThread` will take the calling `Control`, set `Enabled` to false before the loop and back to true after it. Every caller then passes `this`.

In the restore path there are two waits in a row, first on the worker and then on `tprog.m_thread` after its abort. The form is briefly re-enabled between them, but nothing pumps messages there, so no click gets in. A test should check that the form reports Enabled false while the worker runs, that it is true again once the worker returns, and that the progress bar still updates in between.